The visibility rules on this application's options cast the button-functionality switch to the product-data Element type before reading its Exists flag. The value is then read from the same entry with no cast. The cast adds noise to conditions that are already long. It also makes each rule depend on the concrete element type rather than on what the parameter collection itself offers.

I want every such rule to read Exists straight from the parameter entry, in the same way ParameterValue is read. Visibility behaviour must stay exactly as it is today for every option, object and page that depends on the switch.

Each of the three option rules here uses the same condition. It takes Par_RtcButtonFunctionality from the Pag_MainFunctionality page through App_RTC_Gen_SetpointAdj.ParameterIndex and casts that entry to MELMENEX.toolB.ProductData.Element. It reads Exists from the cast entry, and only if that is true does it convert ParameterValue with Convert.ToInt64 and compare it to 1. The value half already uses the indexer result directly. So the only reason for the cast is to reach Exists, and I expect the entry type already provides Exists, or is meant to. With that in place, the cast carries no meaning. It only makes an already long line harder to read and ties the rule to one concrete type.

I am dropping the cast and leaving everything else alone. I could fold the "exists and equals N" test into a shared helper, which would shorten these lines a lot. But these rules follow one fixed shape across many files. Keeping that shape means every rule still reads the same way and can be compared with its neighbours at a glance. A helper would be a separate, larger decision.

The logic itself must stay identical. The && keeps Exists first and short-circuits, so a hidden switch still makes each option report false whatever value it holds. The comparison stays at == 1 in all three places. The comments matter here because the rules chain together. The request object is offered exactly when the first option exists. The response object checks the second option's Exists. The third entry gates the extended page. So a change in how Exists is read on the switch would spread outward to those objects and the page. One behavioural point needs a look: the old cast would throw if an entry were not an Element, while the new form simply asks the entry for Exists. If every entry in these collections really is an Element, nothing changes. I should confirm that against the collection's element type rather than assume it.

Other rules use the same pattern and need the same treatment, so the code stays uniform. These include the object that follows Par_ValueUpDownConfig and Par_ValueStartConfig, the extended-page rules keyed on Par_Dummy_ExtdParameters, and the placeholder objects keyed on Par_Dummy_Hide_Dummy_Datapoints with == 0. Those comparisons keep their own constants. If these rules come from a generator template, the template probably needs the same edit, or the cast will return on the next regeneration.

For Par_Dummy_Hide_Dummy_Datapoints, a null ParameterValue converts to 0. That counts as "show", so the placeholders still appear in that case, exactly as before; I am not changing it here. For the button switch, a null value gives 0, which is not 1, so the option stays hidden.

Tests should cover the button switch at 1, at 0, and in the non-existing state. In each case they should check that all three options report the same result as before. They should also check the dependent chain: with the switch hidden or at 0, the request object, the response object and the extended page all disappear, and with the switch at 1 the request object appears, while the extended page appears only once Par_Dummy_ExtdParameters is also 1.